Several paged-list methods in the goods and gift services hold a new PagedList in a throwaway local variable and return it on the next line. The temporaries add noise and have inconsistent names. The services should read cleaner, with paging and ordering behaviour unchanged.

In the goods package service, both paging methods build their query, apply OrderByDescending on CreateTime, and then assign a new PagedList<GoodsPackage> to a local named packagelists before returning it. The second method also keeps only packages whose IsEnable matches the argument and whose Count is above zero. The local adds nothing. The same pattern recurs across sibling services: the package log, package list, supplier info and gift services, with names such as GiftListsTems, giftLists and supplierInfos in mixed casing. I want to return the constructed PagedList directly everywhere.

This is purely a readability change. The query, its filters, the ordering (CreateTime in some places, Id in others), pageIndex and pageSize all reach the constructor exactly as before, so existing tests should keep passing unchanged. If a test is wanted, it should check that the second method still leaves out an enabled package with Count 0 and still returns newest-first pages.